In the torsion module form, the private flag that decides whether OnPaint repeats the drawing is called `first`. Its documentation says it becomes true only after a complete draw and is cleared before the input boxes are read. The name suggests "first time" or "first shaft section", so a reader may misjudge when a repaint will redraw the diagram. Please rename the flag so it says what it tracks: whether a full draw has finished. Behaviour must not change. The UI test that reads the flag after clicking the draw button must keep passing.

The flag does one job. The button2_Click handler clears it early, before it reads the section boxes. It clears it again and returns whenever any of the length, outer diameter, inner diameter, torque or modulus boxes for an active section is empty. It sets it to true only at the very end of the handler, which a comment marks as "Only reached after a full draw." OnPaint calls base.OnPaint and then, only if the flag is true, calls button2_Click(null, null) to redraw the diagram after the form is repainted. The doc comment above the field already says all of this, but the name `first` fights it. The only problem is the name, not the logic.

I'll rename the field to `drawn`, because it reads naturally in the OnPaint condition: if it was drawn, redraw. I could leave the name alone and lean on the comment, but the comment already exists and the name still misleads. I could turn it into a property or a state enum, but that adds machinery for a simple two-state private field. A plain rename keeps every assignment exactly as it is. The early clear, each of the five per-section early returns, and the final true all stay unchanged, so behaviour cannot drift.

Because the field is private, the compiler will catch every reference inside the class. Reflection will not be caught. The UI test calls UI.Get<bool>(m, "first") after clicking button2_Click, and a string name will only fail at run time, so that test must switch to "drawn". I should also search the rest of the project for any other string lookup of "first" on this form. Anything probably exists only in tests, but it still needs a look.

The existing test already checks the important part: after a full click on the draw button, the flag reads true under its new name. If the helper cannot find the field by name, the lookup should probably fail. A stale name would then show up as a failure rather than slipping through. It would also be worth asserting that the flag stays false when a required box is left empty. That pins down the clearing paths, but it is optional for a rename.